Updates to quotation terms-and-conditions rows (table t5) are reconciled on QTNDOC_ID, but each term row is identified by QTNTERM_ID. Edited terms can therefore be matched to the wrong prior row, or to none at all. Updates to t5 should match rows by their own term key.

In the `case 4` branch, when `dml_indicator` is "U", the code calls `objCommonFunction.UpdatedRow` for "t5" with "QTNDOC_ID" as the key column. The comment says the same, although t5 is saved through the term builder. QTNDOC_ID is the document key, the one t7 uses with the document builder. A quotation probably has several term rows under one document ID, so matching on it can pair an edited term with the wrong original row in `dsGetRecord`. The fix is to pass "QTNTERM_ID" and to correct the comment. I still need to check that UpdatedRow compares old and new rows by the key column I give it.

The same wrong key appears in the other quotation manipulation providers that update t5. Each of them needs the same change, and their t7 handling stays on QTNDOC_ID. A test should edit one of two terms on a single quotation and assert that only that term's row changes.